Showing a loading spinner over a single element currently hijacks the full-screen loading overlay. ShowLoadingChild and the full-screen loading call share one overlay object, so whichever runs first decides the prefab for both. The full-screen loader can end up as a small child spinner stuck inside some panel, or the child spinner can end up being the full-screen prefab. The element spinner and the full-screen overlay should be independent, each keeping its own prefab and placement, so using one never breaks the other.

Today ShowLoadingChild creates curUI lazily from the "prefabs/LoadingUIChild" resource if it is null. It then reparents curUI into the given transform, resets its local scale and position, and stretches its sizeDelta to the target rect's width and height. curUI is also the field used by the full-screen path, so the two share a single instance. If the full-screen path made it first, the element spinner is the full-screen prefab moved into a panel. If ShowLoadingChild made it first, the full-screen call gets the child prefab. Either way, after the reparent the full-screen overlay now lives inside whatever element was last passed in.

There is already a second field, curChidlUI, described as the small spinner over an element, and ShowLoadingChild2 uses it. The cleanest fix is to have ShowLoadingChild use curChidlUI throughout: create it, mark it DontDestroyOnLoad, reparent it, and size it. Adding a third field would duplicate the existing one. Both child variants then share curChidlUI, which matches intent, because only one element spinner is on screen at a time. I also update the doc comment on the fields so it states that curUI is the full-screen overlay and curChidlUI the child spinner.

Whatever hides the child spinner probably needs a look to confirm it deactivates curChidlUI, not curUI. Otherwise a spinner from ShowLoadingChild would stay visible. A test should pin down that calling ShowLoadingChild and then the full-screen loader, in either order, leaves two distinct objects. The full-screen one should stay unparented, and the child one should sit under the target with the target's size.